The endless derby game mode's opponent spawning code uses vague or misleading local names. The AIManager singleton is called `ai`, and its clashing loop variable is `ai2`. The vehicle damage component is called `levels`. AttachAI also stores a component in a variable it never reads. Readers misjudge what these hold, and the unused local probably draws a compiler warning. Behaviour must not change.

In SpawnOpponent the AIManager singleton sits in a local named `ai`. That name reads like an AI car, which is why the loop over spawnedAI ends up with `ai2` for each already-spawned opponent whose DriverProfile is removed from the candidate list. Further down, `aiInstance.VehicleDamage` is stored as `levels` even though all the code does with it is set AttackDamageMultiplier, to 0.3 plus 0.05 per wave after the first. In AttachAI, the result of AddComponent<DerbyEndlessCarAI> goes into `ai` and is never used. I'm renaming these to `aiManager`, `opponent` and `aiDamage`, so each name says what it holds.

For AttachAI I'm dropping the assignment rather than renaming it, because nothing reads the value. AddComponent still runs for its side effect. I also considered leaving `ai` in place and only renaming `ai2`. I prefer fixing the root name, because `ai` for the manager is what forced the awkward second name. All of these are method-local, so nothing outside the file depends on them. No test needs to change. The main thing to confirm is that the spawning logic, profile exclusion and damage multiplier behave exactly as before, and that the unused-variable warning is gone.